The line-total getter that applies Indirim stores its intermediate result in a local called `xx`, which says nothing about what it holds. Give the result variable a meaningful name so the discount logic reads clearly. The computed values must stay exactly as they are.

The getter starts a local double `xx` at zero. When IndirimCesidi is true, it sets `xx` to Miktar * Fiyat minus a percentage of that amount. Otherwise it subtracts Indirim as a fixed sum, which the comments note can go negative. Then it returns `xx`. The arithmetic is correct; the name is the only problem, since `xx` gives a reader no hint that it is the discounted line total. I am renaming it to `sonuc` ("result"), which matches the Turkish naming used in the rest of the class.

I am not rewriting the body as direct returns or a ternary, although the code would allow it. That would change how the method reads, and I want this to be a pure rename. The comments and the property signature stay as they are. The local is private to the getter, so no callers need updating. Any existing test should still produce 45 and 40 for the examples in the comments.